The start position picked on the map does not survive a reopen. When the map is opened again, the pin appears somewhere other than where it was placed, and under a comma-decimal culture such as German the saved value probably cannot be read back at all. Reopening should put the pin exactly where it was left.

`Click` saves the offset as `(Position - rectScreen.center) / textureNormal.width * 60000` and stores it with `Vector2.ToString()`. `Start` reads it back by stripping the outer characters, splitting on commas and calling `float.Parse` with the current culture, then scales by `rectScreen.width`. The two sides use different widths, so the round trip drifts whenever the texture and the screen rect differ. Under de-DE, the saved text probably also carries decimal commas, which confuses the split and the parse. I'll make both sides use `rectScreen.width` and write and read with the invariant culture, keeping the existing "(x, y)" shape so the current `Start` parsing still fits.

The test needs to pin three things down. It sets de-DE, clicks, and checks that the stored string is exactly "(-15000.0, 15000.0)". Then it calls `Program.Open()` a second time and asserts that the new pin lands where the old one was. Because `Open` is now the reopen path, I'm tidying it with target-typed `new` and an interpolated log line. Its behaviour should otherwise stay the same.